The remote server's startup still registers the favorites-export services in the same chained call that registers the playlist service. That feature is being dropped or moved, so startup should stop wiring it in. Playlist, HTTP client and AI curation provider registrations should keep working as before.

Today Program registers IPlaylistService as a singleton. In that same fluent chain it calls AddFavoritesExportServices(), then AddHttpClient(), then registers OllamaPlaylistCurationProvider as the IPlaylistCurationProvider. I want to take out only the favorites-export link. The chain has to stay whole, because AddHttpClient and the curation provider registration still hang off it. The simplest fix is to drop that one call rather than split the chain into separate statements. Other registrations nearby, such as PlaylistGeneratorService and AiPlaylistCurationService, stay as they are.

I still need to check where AddFavoritesExportServices is defined, and whether anything resolves the services it registered. A controller or hosted service that depends on them would fail at startup or on first request. It probably has to be removed or rewired elsewhere in the same effort. The playlist route tests now run against the shared library server collection over the "/api/v1/playlists" routes. They should confirm that the playlist endpoints, dynamic playlists and hub notifications still work once the container lacks the favorites-export services.